The context menu of the GNSS obstruction chart (New, Delete, Reset, Clear All, Import, Export, Copy, Save) gives its items no stable identity. They are told apart only by a localized header text and an icon, so UI automation and anything else that needs to find a given entry breaks as soon as the language changes. Each entry in this menu should carry a fixed, language-independent identifier and command name. The commands, their parameters, the separator and the rules for when Import and Export appear must keep working exactly as they do today.

Today the menu-building code clears `contextMenuItemsAppender` and adds a series of `NodeViewModel<ContextMenuItemViewModel>` entries. Each `ContextMenuItemViewModel` gets a localized header from `Properties.Resources`, two image sources from a per-item resource class (`GNSSObstructionResources`, `DeleteResources`, `GNSSObstructionResetResources`, `ClearAllResources`, `GNSSObstructionImportResources`, `GNSSObstructionExportResources`, `CopyResources`, `SaveResources`), the command, and sometimes a command parameter. Nothing in that list is stable across cultures except the images. Images are a poor thing for a test or a tool to key on, and they are not even unique. Clear All already takes its header image from `GNSSObstructionResetResources`, the same class that Reset uses.

That is the real need. A caller who wants to say "invoke the Delete entry" has only the translated text to go on. I want every entry to carry two plain strings: an identifier and a command name. Both should be fixed in code and never localized.

I could keep the image arguments and add the two strings alongside them. But the view model's constructor is moving to a form that takes the header, an identifier string and a command name string, followed by the command and an optional parameter. So I'm rewriting every call here to that form instead of stacking more positional arguments onto the old one. The images no longer go through this call site. How the menu gets its icons from now on is decided elsewhere, and I still need to check that the rendered menu still shows sensible icons. That check matters most for Clear All, whose mixed icon pairing goes away with this rewrite.

For naming I'm using one pattern: `GNSSObstructionControl_` plus the action, then `ID` or `Command`. That gives `GNSSObstructionControl_NewID` and `GNSSObstructionControl_NewCommand`, and so on through Delete, Reset, ClearAll, Import and Export. Copy and Save take their headers from the shared `Chart_Copy` and `Chart_Save` resources, but I'm still giving them `GNSSObstructionControl_ChartCopyID` and `GNSSObstructionControl_ChartSaveID`. That way they are unique within this control and can't collide with the same chart actions on other controls. The command names follow the same split.

Several things must stay exactly as they are. The separator is still `ContextMenuItemViewModel.Separator` and needs no identifier. Import and Export remain inside their existing conditional blocks, so they appear only when those conditions hold. Import still passes `this.GNSSObstructionDataItem` as its parameter. Export still passes `this.GNSSObstructionDataItem?.GNSSObstruction`, which can be null, and the command has to handle that as it does now. New keeps `this.selectedMousePosition` and Delete keeps `this.selectedItem`. Reset, Clear All, Copy and Save still take no parameter. Any other control that builds `ContextMenuItemViewModel` with the image-based arguments will probably need the same treatment, depending on whether that overload is kept. Those call sites need a look.

A test should open the menu in both the conditional states and read the resulting nodes. Each item should have the expected identifier and command name, and all identifiers should be distinct. Import and Export should appear only under their conditions. Each item's command and parameter should be the same object as before, especially the New mouse position and the Export obstruction, including the case where the data item is null. The separator should stay where it is between Delete and Reset. Running the check under a second UI culture would show that the identifiers do not change when the headers do.